The table model definitions are cluttered with redundant casts such as (short)4 on MaxLength, (byte)56 on SystemTypeId and (byte)2 on IndexType. These casts add noise and make the schema files harder to read and review. The column and index values should be written as plain literals, with the models unchanged in meaning.

In HISTORIAL_ITEM_COSTO_LABORAL, each column passes MaxLength as an explicitly cast short, for example (short)4 and (short)8. Sibling table models do the same, and some also cast SystemTypeId and IndexType to byte. C# converts a constant int literal implicitly to short or byte when the value fits in the target type. So the casts do nothing. They only suggest, wrongly, that a conversion is doing work. All the values here are small (4, 8, 56, 60, 1, 2), so dropping the casts leaves the compiled values the same.

I keep the change mechanical across the model files: drop the casts and leave every number, nullability flag, index and comment as it is. The existing comment about ID_HISTORIAL duplicating the primary key's leading column stays. Any literal that doesn't fit the property type would fail to compile, and that is a useful check. No behaviour changes, so a model comparison test should report the same column sizes and type ids as before.